The resource tests cover synchronous bundle loads, missing dependencies and object references, but three paths have no coverage at all.

First, an asynchronous UI bundle load driven frame by frame. It should stay not-done until its atlas dependency arrives. It should then raise its loaded callback exactly once, with the atlas already registered.

Second, the Loader's prefab path. It should return an active prefab and hand out distinct copies. An unknown name should give null. Attaching a delayed child from an already-loaded bundle should happen at once.

Third, a room's lighting config. It should apply only while that room's camera renders.

Today this suite builds bundles from in-memory zips through InstallFiles and checks synchronous results: the error state for a missing dependency, and sprite references that survive CreateCopy. Nothing exercises the frame-driven async path. Nothing calls the Loader or DownloadHelper. Nothing touches CustomRoom's render-time config. A regression in any of these would only show in the running game, as UI without its atlas, a doubled load callback, or room lighting leaking into other cameras.

For the async case I construct UIBundle2 with the second argument false, which probably selects the non-synchronous path, and I assert IsDone is false straight away. Then I drive by hand what DownloadManager's loop does each frame. I advance every unfinished item from DownloadManager.DebugGetAllDownloads, call BaseBundle.UpdateLoading, run HostLoop.RunFrame, and sleep 2 ms, since the items may finish off the main thread. The loop is capped at 500 frames so a stuck load fails rather than hangs, and it stops as soon as OnLoaded has fired. After it I call BaseBundle.UpdateLoading once more to catch a second firing. The callback records whether mygui2.UIResPool.GetAtlasInfo("t6async") is non-null at that moment. I check that inside the callback rather than after the loop, because what matters is ordering: the dependency must be in before listeners run. I also assert IsDone, no HasError, and a fire count of exactly 1.

For the Loader I install a prefab bundle whose main.prefab marks the object inactive, then call BundleManager.Init. LoadPrefab must return non-null and the result must be activeSelf. GetObject must return a different instance from the prefab. A missing name must give null rather than throw. DownloadHelper.DelayAddGameObject(parent, "t6box") resolves to "prefab/go_<id>.ab". That bundle is already loaded, so the parent should have exactly one child right after the call, and that child should be active.

For the room, AddDefaultRoomConfig is protected, so a small CustomRoom subclass exposes it. I add a camera inside the room and attach a probe MonoBehaviour that samples RenderSettings.ambientLight and the count of Light objects in OnPreRender. After cam.Render(), the probe should have seen white ambient light and one more light than beforehand. Once rendering finishes, ambient light must equal its earlier value and the light count must be back where it was. Sampling in OnPreRender is the only way to observe the scoped state. Checking only afterwards could not tell "applied and restored" apart from "never applied."

The bundle and prefab names carry unique suffixes (t6async, t6box, t6none). That way shared pools such as the atlas registry and the bundle manager don't collide with other tests in the suite. The fixture's Dispose still needs a look to confirm it clears state between tests. Related test files change alongside this one. The task tests now save and restore Task.ExceptionHandler instead of nulling it, which helps keep global handlers from bleeding across tests that share a host.

Together these pin down four things: the once-only, dependency-first callback contract of async UI bundles, the Loader's active-prefab-plus-copy semantics, immediate child attachment for loaded prefabs, and the per-camera scoping of room lighting.